Interacting with your own pet from the object list has no test. The game should speak a description built from the status reply, and no menu should open, so arrow keys keep moving the player. Without a test, this flow could break unnoticed.

NoticeJobTests already drives a WorldSession with scripted replies. It pushes OBJECT_SEEN lines, presses keys and checks what is sent with Got and what is spoken with Said. The case I want is a pet named Rex, owned by Ann, reported with the player type. Pressing O should announce Rex. Enter should send the status request, fx.cic. When PetStatus comes back marking the pet as your own, the session should speak fx.edk. I leave those message keys as they are and only match them. Since the change touches only this test file, I assume the production path already does this, and the test pins it down.

The subtle part is what happens after the reply. Some interaction replies open a menu that captures arrow keys. This one should not. So after the description I press Down and expect fx.fax to go out as normal movement. That shows no modal state was left behind. I add a short comment on that assertion because the reason for it is easy to miss.